The rocket control code has a misspelled method, `HitChracter`, which handles collisions with obstacles and walls. It also has a cryptic local name, `objstArray`, in the bomb routine. These make the code harder to search and read. The identifiers should be spelled clearly, and collision and bomb behaviour must stay exactly as they are.

In `RocketControlScript`, obstacle triggers call `HitChracter(other, false)` and wall contact in `OnTriggerStay` calls `HitChracter(other, true)`. The method itself is declared `public virtual`. Because it is virtual and public, subclasses or other scripts may override or call it by the old name, so I still need to search the project for every reference and fix them all. A stale override would fail to compile. The body of the method stays untouched. Only the name becomes `HitCharacter`.

In the bomb code, the loop collects every `ObstacleScript` via `FindObjectsOfType` and calls `ExplosionObstacle` on the ones with `bEnable` set. I'm renaming `objstArray` to `obstacleArray`. The loop variable `i` and the enable check stay the same. `CreateObstacle` has similar loops whose array is named after the type itself, and those get the same kind of readable rename. A test should confirm that hitting an obstacle or wall still damages the rocket, and that the bomb still explodes every enabled obstacle.